Existence checks before copying or creating files are made on bare relative paths such as "hdb\\…" or dir + "\\" + name, leaving resolution to implicit working-directory handling. Each check should test one fully resolved location, the same way across the program, so a free-name search or template restore never acts on an unclear path.

In the helpers that find a free file name, the code builds dir + "\\" + fromfile. If that file is missing, it returns that name. Otherwise it tries a counter suffix, up to 9000 tries in the first helper. The second helper puts the counter before the extension, as in name0.hml. Each File.Exists call gets the raw concatenated string, which is relative when dir is relative and may hold a doubled separator if dir already ends in a backslash. I will wrap only the existence check in Path.GetFullPath. The returned string stays as built, so callers and File.Copy see no change. Normalizing the returned value too would change what callers get, so I am not doing that.

The same check-then-copy pattern appears in many other places: template restores from hdb2 into hdb, the 200-slot bin2 loops, and the deletes before a download. Those need the same treatment so resolution stays the same everywhere. The remaining File.Exists callers still need a look. One edge case: GetFullPath can throw on a malformed path, where File.Exists would just return false. Tests should cover three cases: a missing file returns the base name, an existing one returns the first free counter name, and a directory with a trailing backslash still finds the existing file.